The controller widgets refer to `DeviceObjectType` in the Utility namespace, but the launcher is reorganising its UI types into `AC.Launcher.Controls`. The button control should use the enum from Controls so the project keeps building and the code stays consistent after the move.

Today `GameControllerButtonControl` sets `ControlType` to `AC.Launcher.Utility.DeviceObjectType.Button` in its constructor. It also raises `OnValueChanged` with `ObjectType = Utility.DeviceObjectType.Button`. `DeviceObjectType` is probably moving into `AC.Launcher.Controls` as part of a wider move that also puts `WizardButton` under Controls. Both references therefore have to point at the new namespace. Inside the Controls namespace, the bare `DeviceObjectType` in the event args resolves there without qualification. In the constructor I write the full name out.

I could keep a type alias pointing at Utility, but that would leave the layout split across two namespaces. The axis control already has the same two edits. `ControlType` and `ControllerEventArgs.ObjectType` probably need their declared types checked so they take the Controls enum. Other uses across the project still need a look. The event ordering stays the same, so `OldValue` still carries the previous value. A test should check that a button press reports `ObjectType` as Button with the right old and new values.